Printing the game file list sends a job to the printer, but nothing handles the page drawing, so the contents of game.lst never reach the page. I want every line of the list printed in a readable fixed-width font, running onto as many pages as it needs. This state should also have a working way to clean the game folder: anything that game.lst does not name and no installed mod owns is moved aside into a relocation folder under the data directory, with its subfolder layout kept. Nothing is deleted, so the game can be returned to a stock layout without losing files.

The print method sets the document name to game.lst in the data directory and calls Print, but the document has no PrintPage handler, so nothing draws the file's text. I'll read the lines once, before printing, and keep a running index outside the handler so it carries across pages. Each page draws lines from the top of MarginBounds downward, one font height at a time, until the next line would cross the bottom margin. It then sets HasMorePages while lines remain. A generic monospace font at size 10, created and disposed within each page, keeps the column layout of the list.

For cleaning, this class needs its own override of CleanGameDir. game.lst holds paths relative to the game folder, probably written with backslashes and in mixed case. Installed mods record full paths, and their files may be present under either the .big name (switched on) or the .mod name (switched off). So I'll build one keep list with two kinds of entries: game.lst lines trimmed, with forward slashes and lower case, and each mod file as a lower-cased full path under both extensions. Each file under the game folder is then checked twice: its relative path in the same normalized form, and its lower-cased full path. Lower-casing everything matches how Windows compares names.

The root is the full game path with any trailing separator trimmed and exactly one added, so that Substring gives a clean relative path. A file that matches neither check moves to the same relative path under FileRelocationFolder, with its directory created first, and each move is logged. Like the other actions, this one should honour the debug-exception switch first, with a warning logged before the throw.

In the base class, _setupGameDir has to become protected so the override can read it. The base also needs a FileRelocationFolder accessor that points to a "relocated" folder under the data directory.

Tests should pin down several cases: a stray file ends up under the relocation folder at the same relative path; a file listed in game.lst with different case or backslashes stays where it is; an installed mod's file stays whether it currently carries the .big or the .mod extension. For printing, a list longer than one page should set HasMorePages and, over the pages, draw every line once.